In the water pool weapon, the calls that spawn fish and splash effects cast the result of Instantiate to GameObject, even though the prefab is already a GameObject. The cast is redundant noise and should go, with no change to behavior.

When the pool sets up, it loops m_fishCount times, instantiates m_fishPref each time, adds the copy to m_arrFish and sets its Fish index and render offset. CreateSplash does the same kind of thing with m_splash and stores the splash's ParticleSystem in m_arrSplashes. Both calls use "as GameObject". That was needed with the old non-generic Instantiate, which returned Object. Since the prefab fields are probably typed GameObject, the generic overload already returns GameObject, so the cast does nothing except suggest a null result is possible when it isn't.

The fix is to drop the cast at both call sites and leave everything else alone. I should confirm that m_fishPref and m_splash really are declared as GameObject. If either is typed Object, the result wouldn't be a GameObject anymore. The Add into m_arrFish would then stop compiling, and so would the assignment to splash. No test is needed beyond a clean compile and the fish and splashes still spawning as before.